The CANopen network topology designer's check that the PLC communication manager is reachable no longer matches how the communication layer reports the result of `VerifyCommgrCommunication`. The check should again compare against the result the communication layer actually returns, so that work-mode reads and writes proceed when the link is up.

Before any exchange, the designer shows the loading decorator and calls `VerifyCommgrCommunication` on `PlcCommProcMgr`. It then continues only if the result equals `Communication.Setup.VerifyCommgrResultType.Success`. Inside that branch it clears the completion flag that the SpinUntil waits in SetWorkMode and GetWorkMode poll. The result type the comparison names no longer lines up with what the method returns. That type probably now lives under `Communication.CommProcessMgr`, and its success member is `VERIFY_COMM_OK` rather than `Success`. The likely result is a build error, or a comparison that never matches, so the exchange never runs.

I will point the comparison at `Communication.CommProcessMgr.VerifyCommgrResultType.VERIFY_COMM_OK` and not add a conversion or alias for the old enum. One enum is simpler to maintain. The branch body and the decorator handling stay unchanged. Other callers of `VerifyCommgrCommunication` in this file and elsewhere probably still compare against the old type and need a look. A test should check that an OK result from the communication manager leads into the exchange, and that a non-OK result skips it.